The queue manager and the customer code use the null-conditional operator (`?.`) in many places. Mostly this is in exception handlers that log the queue path, and in a few string trims and log calls. The build needs to compile this code at a C# language level that does not support that operator, so these files currently fail to build there. The code must build under that language level without losing its null-tolerance. A missing queue or logger, or an absent optional customer field, must still not cause a null reference while handling an error.

In the queue manager, almost every catch block does the same thing when a session is active. It records the queue path with `mLog.AddValue("Queue", mQueue?.Path, out mLogRet)`, then a location tag, then calls `LogDebug`. That pattern covers OpenQueue, CreateQueue, CloseQueue, DeleteQueue, PurgeQueue, ReadFromQueue, SubmitToQueue, SendResponse and AsyncPeekHandler. DeleteQueue also compares `queuePath == mQueue?.Path` twice: once to decide whether to close the open queue first, and once to decide whether to set `QueueState` to Deleted. The customer code uses `this.mLog?.LogDebug(...)` in three catch blocks and `?.Trim()` on CustomerPIN, POCode, POBox and CustomerPhone. All of these rely on an operator that the target language level lacks, so every use has to become an explicit null test.

For the customer code the rewrite carries over exactly. Each `x = x?.Trim()` becomes a trim guarded by `x != null`, and a null field stays null either way. `mLog?.LogDebug` becomes a guarded call. The comment there already says mLog is only set by the session-ID constructor, so the guard is still needed and behaviour does not change. `Account.Trim()` was never null-conditional, and I leave it alone.

In the queue manager I have two options for the logging lines. One keeps the call unconditional and passes `mQueue == null ? null : mQueue.Path`. The other wraps the whole AddValue in `if (mQueue != null)`. I am choosing the guard. It reads more plainly across the many near-identical blocks, and an empty "Queue" entry says nothing useful. This does change behaviour slightly. When mQueue is null, the log no longer gets a "Queue" key with a null value at all. Whether AddValue treated a null value specially, and whether anything downstream expects the key to always be present, still needs a look.

DeleteQueue needs more care. The old comparison was true when both queuePath and `mQueue?.Path` were null. The new `(mQueue != null) && (queuePath == mQueue.Path)` is false whenever mQueue is null. The only path that behaves differently is a null queuePath with no open queue. Before, that would have called CloseQueue and possibly marked the state Deleted around a `MessageQueue.Delete(null)` that probably throws anyway. I consider the new behaviour more sensible. When mQueue exists, the result is the same as before: CloseQueue runs first, and the second check still sees the same mQueue unless CloseQueue clears it. That ordering is also unchanged.

I am deliberately leaving the other null handling alone. The catch blocks still guard on `mSessionID != NO_SESSION` rather than on mLog itself, and AsyncPeekHandler's first block still checks `mLog != null`. Rewriting that logic is outside this conversion. I should also search the rest of the project for any remaining `?.` or `?[` uses, since one stray occurrence would break the build the same way. Other newer syntax, such as string interpolation or `nameof`, may also need checking.

For tests, the main check is compiling with the restricted language version set in the project. Behaviourally, I want a test that forces a failure in an operation while mQueue is null and a session is active. It should confirm that no NullReferenceException escapes the handler and that the location and exception are still logged. DeleteQueue should be covered for three cases. Deleting the currently open queue's path still closes the queue and ends in the Deleted state. Deleting another path leaves the state untouched. Deleting with no open queue skips CloseQueue. On the customer side, the validation should be run with null optional fields and with padded ones, and a handler should throw on an object built without a session so the mLog guard is exercised.